When an admin edits an existing user in the user-management page and changes only the full name, leaving the password box empty, saving currently replaces that user's stored password. The user can then no longer log in with their old password. An empty password on update should keep the existing one.

Right now the save handler always sets entity.MaTruyCap to Common.EncryptMD5(matruycap) and entity.MatKhau to Common.EncryptMD5(matkhau). An empty password box therefore overwrites the stored credential with the hash of an empty string. For a new user that may be acceptable or may be checked elsewhere. For an existing record (entity.Id != 0) it silently breaks that user's login. I still need to check whether a separate validator blocks empty passwords on insert.

My fix keeps those assignments as they are. Only when matkhau is "" and the Id is nonzero do I reload the stored row through DataRepository.NguoiDungProvider.GetById and copy back both MaTruyCap and MatKhau. Both fields derive from the password inputs, so both have to be preserved. Going back to the database is more reliable than tracking the old hashes in page state.

The test should select an existing row, change only txtHoTen, and save. It should then see the "Cập nhật thành công!" alert and confirm the user still logs in with the original password.